When a service object represents a service on another machine, its log-on account, description and startup type are still read from and written to this machine's registry. Changing the startup type also updates the object even when the write fails. Registry access should go to the service's own machine, and the reported startup type should match what was actually stored.

Today the service class opens its registry key through RegistryOps.OpenLocalMachineRegistryKey(k), which only opens HKLM on this machine. That happens both when loading ObjectName and Description and in WriteStartUpType. As a result, a service with a remote MachineName reads and writes the wrong registry. The StartupType setter also assigns _startType before calling WriteStartUpType. Every failure is swallowed, so the field can change while the registry does not. I'm adding an overload that takes a machine name. It falls back to the existing local path for "." or Environment.MachineName, compared case-insensitively. Otherwise it opens the remote LocalMachine hive with OpenRemoteBaseKey, opens the subkey writable, and disposes the base key. A missing subkey gives null.

The overload catches only ArgumentNullException, which covers a null name. Connection and permission errors still propagate, and the callers' catch blocks absorb them. WriteStartUpType returns bool so the setter updates the field only when the write succeeds. Tests should check that a failed write leaves StartupType unchanged, and that "." and the local name, in any case, take the local path.